Three helpers here misbehave. Fetching a page leaves its response reader undisposed. Decoding numeric character entities garbles any character above U+FFFF, such as emoji, instead of producing the right character. Looking up the default browser leaves the registry key open. It also throws when the registered command does not begin with a quote. Entities should decode correctly across the full Unicode range, and the browser lookup should return a usable executable path for unquoted commands. Resources should be released promptly.

The page fetch already wraps the HttpWebResponse in a using block, but the StreamReader built on its response stream is never disposed. Wrapping the reader in its own using block, inside the OK branch, releases it on return as well. The status and exception paths stay as they are. The registry lookup has the same problem: the key from OpenSubKey is never closed. Once the default value has been read into path, nothing else needs the key, so I close it right there.

The entity decoder turns the decimal number into hex and parses it back to an int. It then takes the four little-endian bytes from BitConverter.GetBytes and decodes them as UTF-16, dropping the zero chars. That works up to 0xFFFF. Above that, the two 16-bit halves become two unrelated chars rather than a surrogate pair, so the output is wrong. Decoding the same four bytes as UTF-32 yields one code point, which .NET represents as a surrogate pair when needed. This keeps the current hex round-trip and the "\0" strip, so it is the smallest change that fixes the bug. A test should cover a BMP entity such as a CJK character, one above 0xFFFF that must come back as the correct two-char string, and plain ASCII. For values that are not valid code points, the decoder probably produces a replacement character; that is worth checking rather than assuming.

In the browser lookup, Substring relies on IndexOf finding a closing quote after position 1. An unquoted command makes IndexOf return -1, the computed length is negative, and Substring throws. When the value does not start with a quote, I take the text up to the first space instead. The catch is that an unquoted path that itself contains spaces gets cut short. Tests should cover a quoted command with arguments, an unquoted one, and one with no arguments at all.